The annuity-convention slip reversal handler still uses the old names for slip origin and slip status, which no longer match the billing model's enums. Reversing an annuity slip should recognise it by its current origin and return it to the registered state, like the other reversal handlers.

Today the handler's Estornar passes any slip whose Origem is not OrigemBoleto.ConvencaoAnuidade on to the next handler, or does nothing when there is none. For its own slips it marks the annuities as unpaid, sets Situacao to SituacaoBoleto.Aberto, and clears ValorLiquidacao, DataLiquidacao and ValorTarifa. The enums have been reorganised: origins are now named AnuidadeConvencao, InscricaoConvencao and MensalidadeConvencao, and the reopened status is Registrado. The annuity settlement routine now keys on AnuidadeConvencao too, so settlement and reversal must use the same member or reversal would never pick these slips up.

I am changing the references rather than adding aliases to the enums. Aliases would keep two names for one state and blur what "open" means. The inscription, monthly-fee and receivables handlers need the same change to stay consistent. A test should reverse a settled AnuidadeConvencao slip and check that it ends as Registrado with zeroed settlement value and fee, a null date and unpaid annuities. It should also check that a slip of another origin is forwarded unchanged.